In the drag logic, a few local variables use snake_case names while everything around them uses camelCase. Two of them also say less than they should. The dragger's tier and the flag for walking to a point past the hidden tile are cases of this, and so is the "done" condition. That last one is called behind_the_body even though it is true when the body is within range of the tile. The names should follow the file's convention and match what each value means. Behaviour, including the log line, must stay exactly the same.

While picking a dragger, the code keeps taken, takenM and taken_tier side by side. taken_tier starts as the tier of the dev-given dragger, or Trained when there is none. It is overwritten whenever a closer reachable enemy is chosen, and it ends up in the "Drag: … goes to drag …" log line. The mismatch in casing among those three sibling variables is the only problem, so I rename it to takenTier in all three places: its declaration, its assignment in the candidate loop, and the interpolated log string. The log text itself stays identical, because only the name inside the braces changes.

In the arrival check, walking_the_extra_stretch is true when j.WalkTo has a value that differs from j.To. It is both snake_case and long. pastTheTile fits the comment above it, "walks to a point past the tile", and it is shorter.

behind_the_body is the real naming bug. The expression it holds has two branches. With the extra stretch, it tests whether the body is within 0.5 m of j.To, or whether the walk has started, is no longer active, and the dragger is within 1.6 m of WalkTo. Without the extra stretch, it tests whether the dragger is within 0.9 m of j.To, or the same started-and-inactive condition at 1.6 m of j.To. Neither branch checks the dragger's position relative to the body. The branch that follows starts with the comment "Arrived: the body is put on the hidden tile", so arrived is the honest name. I keep the ternary, both thresholds and the pattern matches untouched. I could fold the two branches into a helper method, but that would go beyond a rename and make the change harder to check at a glance.

Because these are locals, nothing outside the method can refer to them, so no other file needs to change. I still need to check the rest of the method for other uses of the old names, since a leftover would fail to compile rather than misbehave silently. A test would not exercise anything new. Existing coverage only needs to confirm that the log line for a started drag reads exactly as before, and that a body still lands on j.To under each of the two arrival branches.